Several ad, revive and cloud behaviours are either described loosely by the tests or not checked at all. A revive should resume the round at the saved score and at the saved speed, not only the saved score. A revived round that ends on the sixth game over should offer nothing and restart the count. After the first interstitial, the next should come six game overs later. When the AdMob banner fails, the fallback banner should take over cleanly. A signed-in player should still be signed in after a restart. Achievements should unlock only at exact milestone scores.

The revive test currently plays a one-point round on the sixth game over and checks only that the score carries over: 1 after reviving, 2 after one more point. That cannot catch a revive that brings the score back but leaves the round at its starting pace. I want the round to end at a score high enough for the speed to have changed. I seed UnityEngine.Random with 4 so the round is repeatable, and I play a four-point round. I check that PlayerPrefs holds 1.8 under "timeReducingSpeed" when the offer appears. After the rewarded video, TimeLoader.reducingSpeed should be 1.8 again, the score should be 4, and one more point should make it 5 in both GlobalData.score and the Score label.

The second revive test mixes two things. It steps the counter from 4, and it also shows the plain offer at 5, which the first test already covers. I narrow it to the case its new name describes. I set AdService.INCENTIVIZE_INTERVAL_COUNT to 5 and GlobalData.isRevivalGamePlayPlayed to true, then call CheckToOfferReviveOption once. No "RESUME GAME?" title should appear, the counter should drop to 0, and the flag should clear. That pins the reset directly instead of relying on the step from 4, whose exact effect on the counter I would otherwise have to assume.

The interstitial test checks the positions 3, 9 and 15 across fifteen calls. I would rather state the rule that matters after the first ad. I make three calls up front to get past the first interstitial. Over the next six calls to CheckToShowInterstitialAd, only the sixth should print "interstitial shown". That gives the same spacing with less dependence on where the sequence starts. The only thing the warm-up assumes is that the third call is the one that shows.

The banner fallback test asserts that AdMob printed no "banner shown" and that Heyzap printed something. Both checks are weak. I tighten them in two ways. AdMob should also not report "banner has no ad to show" after its load failure, because a failed load should hand over quietly rather than try to show. Heyzap's "banner shown at bottom" should appear exactly twice, not just at least once. I expect two because the banner is probably requested at start and again at a later point during start-up. That is worth a look in AdService before I fix the count.

For cloud sign-in, the leaderboard test ends after the submit. I extend it with Game.Restart on the same Game.DataPath and expect exactly one ": signed in as Player" line. That shows the sign-in state is kept and restored on launch without a prompt.

The achievement test sets the score to 10 before opening the cloud UI and then walks 11, 25, 50 and onward. So it never shows whether 10 itself unlocks, or whether 11 wrongly does. I open ContextMenu.ShowCloudServicesUI first, wait 0.1, and then step through 10, 11, 25, 50, 100, 200 and 500. The loop body should expect an unlock at each milestone and none at 11, so only exact scores count. Other test files are being trimmed alongside this, so I keep these edits to what the new names promise.